Table discovery reads each table's name from the schema rows by a fixed position (the third field). That silently depends on column ordering and is hard to read. The name should come from the TABLE_NAME column itself, so the code is clearer and does not depend on field order.

Right now the loop over GetSchema("Tables").Rows copies each row's ItemArray into a local array and casts index 2 to a string. The comment above the loop lists the columns as TABLE_CAT, TABLE_SCHEM, TABLE_NAME, TABLE_TYPE, so index 2 is correct today. It is still a positional assumption, and it needs a comment to explain it. If the provider ever returns the columns in a different order, we would feed the wrong value into isSystemTable and isObsoleteTable without any warning. Looking the value up by the column name "TABLE_NAME" on the DataRow states the intent directly. It also removes the throwaway array copy.

The null behaviour stays the same. The direct (string) cast still throws on DBNull, as the existing comment says, so I leave that comment in place. If the column were missing, the name lookup would throw instead of quietly picking another field, which I prefer. A test should confirm that system and obsolete tables are still filtered out and that user tables are still returned by name.